Helpers used all over the client sit behind names that say nothing about what they do. Text helpers such as link generation and money formatting live on BradaRio, and tween helpers live on SyvoVia. A reader can't tell from a call site what kind of helper is being used, and new contributors struggle to find these utilities. The helpers should be reachable under names that describe their purpose: text helpers under TextUtils and tween helpers under TweenUtils. Every caller, including the server data models for packs, gauges and bundles, should use the new names, and behavior should stay exactly the same.

The server-object models here (CardsPack, PromoGauge, ShopBundle, SkinGauge) run player-facing strings through BradaRio.GenerateLinksWithTag before exposing them. Some do it in property getters, such as ImmortalContent, RampageContent and ExclusiveContent. Others do it while parsing list values: chestContent and descriptionData are built in foreach loops over value as List<object>. The function itself is fine. The trouble is the class name, which says nothing about text or links. That is why every call site reads oddly, and why views like ShopView call both BradaRio.GetMoneyNumber and SyvoVia.Scale without any hint that one formats text and the other animates.

I am renaming the helper classes and updating callers rather than adding wrapper classes that forward to the old ones. Forwarding wrappers would leave two names for the same thing, and the unclear names would keep spreading. A clean rename gives one canonical place per concern. The cost is touching every caller in one go. Besides this file, that covers Message, Notification, News, PlayerMission, MissionsHandler, SlotMachineHandler, YearlyRecapMessagePrefab, RiftPathRoadPrefab, PlayView and ShopView, plus any further users I still need to find by searching the project for both old names. The compiler will catch any I miss, since the old identifiers will no longer resolve. I still need to check whether any scene, prefab or reflection-based lookup refers to these classes by string.

In this file only the class qualifier changes. The arguments, the getter vs. parse-time placement, and the list loops stay as they are. Note that ImmortalContent and similar properties regenerate links on every access, while chestContent and descriptionData are converted once when the value is parsed. I keep that split unchanged, because changing when conversion happens is outside a rename. The method signatures on the renamed classes have to match the old ones exactly, including any overloads, so that callers compile without adjustment.

For testing, the main thing to pin down is that GenerateLinksWithTag still produces identical output for the same input. A small test feeding a tagged string through the new name and comparing it against a known expected result would do. It is also worth checking that PromoGauge and SkinGauge still populate chestContent with converted entries from a list payload. A build of the whole client is the real guard against a missed reference.